When a user picks a production order range whose start is after its end, the page shows an alert and clears the textbox. The selected order ID stays in session, though, so a later postback copies that stale selection back in. The invalid pick should be discarded fully.

The page handles a return from the production-order popup by reading Session["ProductionID"]. It fills TextBox1 or TextBox2 depending on ViewState["Production"] and checks that the start order number is less than the end. On a bad range it alerts, blanks the relevant textbox and returns early. That early return skips the Session.Remove("ProductionID") at the end of the block. The existing comment even says the value stays in session. So the next postback finds the key still set and writes the rejected number back into the box the user just saw cleared.

I'll call Session.Remove("ProductionID") in both failure branches right before each return. I'm not reorganizing the flow into a try/finally or a single exit point, because the block is small and the explicit calls are clearer. I'll also update the comment so it no longer says the value stays in session. A test should make a reversed range in each direction, post back again, and confirm the textbox stays empty.